The array parser test checks each controller's name, version, leader flag and status, but nothing about the fans and power supplies reported for each controller. A regression in how that hardware is attached to its controller, or in how a fan's status or a power supply's failure flag is reported, would go unnoticed. The test should pin those values down per controller.

The test currently reads values by path from the generated XML for each controller and asserts on Version, Leader and Status across both controllers. It never goes below the controller into fan or power-supply entries, so their grouping and fields are untested. That probably matters because the parser has to tie each fan and power supply to the right controller. I'll add assertions indexed by controller position, using Controller[1] and Controller[2], so a fan placed under the wrong controller fails the test.

Based on the fixture data I expect controller one to list Fan A1 and Fan A2, with statuses "Normal" and an empty string. The first fan is within its normal range. The second is probably there to show that status is left blank when nothing sets it, though I still need to check the fixture to be sure. Controller two should list only Fan B1. For power supplies, controller one's Failure values should read "0" and "1", covering both states, and controller two should have only PSU B1. I'll also note in a short comment that only present hardware is included. The existing Values helper covers all of this, so no other code needs to change.